In the method that closes a page in the Zonemeter view model, the collection returned by GetChildren("Pages") is held in a local called folder, which misleads readers into thinking it is a folder. Rename it to say what it holds. Behaviour must stay the same.

The close logic takes the children under the "Pages" key, checks whether the page is a ZmtProjectViewModel, and otherwise removes the page from that collection, returning early if the removal fails. If the closed page was AsDynamic.SelectedPage, it selects the first remaining page. When nothing is left, it shows the welcome page. All of that is right. The only problem is that the local is named folder while it holds pages, so anyone reading the Remove, FirstOrDefault and IsEmpty calls has to go back to the GetChildren line to learn what is being emptied. Calling it pages makes each of those calls read plainly.

This is a pure rename within one method. The calls, the order and the early return all stay as they are. I still need to check that no other local or field in the method is already named pages. Because nothing observable changes, the tests that already cover closing a page should pass without any change. If there are none, it is worth pinning down that closing the selected page moves the selection to the first remaining page, and that closing the last page shows the welcome page.